Open Graph stories that get queued at the end of a battle or after a shop purchase are never posted to Facebook. They sit in the shared unsent queue indefinitely. They should be sent in the order they were queued, one at a time, whenever a Facebook session is active. While the player is not connected they should wait in the queue. The end screen also needs a way to trigger the same post-Twitter-login step that the campaign map already uses.

Right now the per-frame update in Game calls StageManager.UpdateStages() and then goes on to the ConnecTV handling. Nothing in that path takes entries out of SharedState.UnsentOpenGraphMessages, so whatever KH queues just piles up. My plan is to drain the queue from that same update, right after the stages run. Each frame I send at most one message, and only when the OpenGraph handler exists, the queue is not empty, Facebook is connected, and no request is already in flight. For the in-flight flag I'll use MainServerCommunications.cag, because KH's completion handler already writes it back. I set it to true just before calling OpenGraph.C with the oldest entry, which I remove first. That keeps sending serialized without adding a new flag.

One edge case: if a request fails, the message has already been removed. That likely means it is dropped, and KH's failure path still needs a look.

Tests should pin down a few things. Nothing is sent while disconnected. Only one message is in flight at a time. Messages go out in FIFO order.

Separately, EndGame calls RegisterSocialLogin at the same point where CampaignMap calls Z, so I'll add it and have it forward to Z.